Several test classes each define their own way to read the player's gold from the current user data and their own way to tap a map object through the swipe panel. The copies have drifted: one reads gold as `long` and one as `int`, and one taps through a differently written panel path. StoryTests also carries a one-off helper that rearranges department seats in the main window prefab before one test. I want gold reading and map tapping to behave the same in every test class, so the story tests stop carrying their own versions.

Today StoryTests has a static `Gold()` method that reads `TimeManageController.Instance.CurrentUserData.user_gold`. The emergency-citizen test taps the map by hand with `StandIn.Tap(Find("Canvas/SwipePanel"), Camera.main.WorldToScreenPoint(...))`. MapTests, StaffTests and CompanyTests each keep a similar gold property, and MapTests and StaffTests each keep their own tap code. StaffTests finds the panel as "SwipePanel", while the other two use "Canvas/SwipePanel". It is the same two ideas written out four times with small differences, and each new test file adds another copy.

The base class GameTest already holds the shared helpers, `Find` and `Click`, so that is where these belong. I am putting a protected static `Gold` property and a `TapOnMap(GameObject)` helper there, and I am using the "Canvas/SwipePanel" path that StoryTests and MapTests already use. In StoryTests I replace each `Gold()` call with the property and the manual tap with `TapOnMap(citizen)`. MapTests' `TapOn` keeps its null assert and half-second wait but calls `TapOnMap` for the tap itself. StaffTests and CompanyTests drop their own copies. I am making gold an `int`, which matches `user_gold` as StoryTests reads it. The StaffTests and CompanyTests versions were `long`, so their uses probably still need a look for comparisons or `Assert.Equal` calls that depend on that type. StaffTests also changes panel path, so its tap tests need to show that "Canvas/SwipePanel" resolves the same object there.

I am also removing `PlaceDepartmentSeats` and its call from the department-guide test. That helper loads the MainUIWnd prefab from Resources and renames the first three children under each department's PositionList to the `Position_Btn_Cell` names. It also touches `DepartmentChoseEmoployeCell` on each seat. I expect the test setup no longer needs this rearrangement. I have not confirmed that, though. I still need to run the test with `department_rookie` set and guide process 28, and make sure the guide still finds the first seat and restarts the clock without the renaming.

No new test is needed, because the existing ones cover the behaviour. The review flow must still show gold rising by exactly 300 and then 600 over the value read before clicking `Button_MainStory`. Tapping the emergency citizen for event 200 must still bring up the emergency panel text. The department guide test must still pass on its own. MapTests' upgrade test and the StaffTests map taps must keep passing through the shared helper.